When I add or rename a host in the Host-Tab editor and the name contains separator characters (for example "PC;4"), the saved table gets the raw text instead of the cleaned name. The list and the saved file should always hold the same cleaned name.

In both the new-host and rename handlers, the name is written into m_oHosts with SetSubItem(..., HTCOLS.HT_HOSTNAME, tbNewHostName.Text). StoreHostTab then saves it, so the stored row carries whatever the user typed, separators included. The handler probably already builds a cleaned sHostName, with separator characters replaced by "_", and uses it for the list box or its checks. If so, the model and the file drift apart from what is shown, and a raw separator in the name can break the row layout when the table is read back. The fix is to pass sHostName instead of the text box contents at both call sites. I won't clean the name a second time here, because then two places could disagree.

Other places that read tbNewHostName.Text directly still need a look. A test should type "PC;4", click rename, and check that the saved first column is "PC_4" and that lbHostNames keeps the renamed row selected with that same text. The same check should cover a new entry made with cbNew.